The battery-links report comes up empty, or shows the wrong rows, when it is run without a session selection. The full list filters on `UserLinks.IsBattery = 'false'`, so it drops exactly the links that belong to batteries. The full list should show the live, non-deleted links whose `IsBattery` flag is set, for every battery that is not deleted. Users rely on this overview.

The class builds its queries as SQL strings. The session lookup joins `Dr3BatteriesList`, `UserLinks` and `DxNmSession` and filters only on deleted flags and the session ID. `selectAll` also joins `Dr3BatteriesList` to `UserLinks` on `__BatteryID = UserID`, but then requires `UserLinks.IsBattery = 'false'`. That is backwards for a report about battery links: a link attached to a battery carries `IsBattery` true. So the unfiltered report keeps non-battery rows that happen to match the join and discards the real ones. The doc comment states the same inverted rule. I will flip both the condition and the comment to `'true'`.

I considered dropping the `IsBattery` condition altogether, so the full list would match the ID and session lookups. The comment, though, deliberately says only the full list carries this extra restriction, so I keep it and just correct its value. The ID and session queries stay untouched.

A test should add a battery through a small test-data helper and insert a `UserLinks` row pointing at it with `Deleted` 0 and `IsBattery` 1. Loading the battery-links report with no selection should then return exactly that link ID.